The test for the online and double-reward panels does not show that coins picked up during a run are paid out. It writes the HUD's collected-coin counter by hand, so nothing confirms that running into coins adds gold right away. Nothing confirms that the double-reward panel shows the real pickup count next to its doubled amount, or that closing it pays that count once, or twice after an ad. The test should collect coins through normal play and check each of these amounts.

In the double-reward part of the test, each retry sets `Hud.shoujijinbi = 100` and then dies. It checks `shoujijinbix2Text` ("200"), a gold total after each way of closing the panel, the panel that opens and the tip. Because the counter is forced, the test passes even if coin pickup never updates it, never updates `GameData.gold`, or never fills in `shoujijinbiText`. That is the weak spot: the whole path from a coin to the payout is skipped.

I will have the player actually collect coins. A small helper, run once per coin, takes the player's current position and places a plain `Road.RoadType.Type01` road from `StageManager.Instant.roads` one unit behind it. It calls `SetAllAttach(true)` on the road so its attachments are present, then waits 0.1 s so the running player can reach them. That is probably enough time for one pickup each. Placing the road at the player's own position avoids guessing where the track generator will put the next piece. The coin values also stay small and exact: three coins, where the old test used a made-up 100.

The assertions then cover the whole chain. Gold reaches 453 straight after three pickups. The panel shows "3" collected and "6" doubled. Closing without the ad (`closeShuangbeijiangli(1)`) brings gold to 456, and "shibaiPlane" opens. On the second retry, after three more pickups, closing with the ad (`closeShuangbeijiangli(0)`) brings gold to 465 and shows the tip "金币+6". Those totals assume each coin is worth exactly one gold, which the test now fixes in place. The test name changes to say that it covers the coins picked up.